In GCRank, several local variables have names that say nothing about what they hold. There is a lap count called `num`, a win flag called `flag`, and a bonus-money value called `num` again. These are found in the race setup, the match-over handling and CalculateAdditionMoney. Readers have to trace each assignment to work out what the variable means, which slows down review and invites mistakes when someone later edits the win logic or the reward math. Please give these locals descriptive names. This is a readability cleanup only: behaviour must stay exactly the same.

GCRank has three local variables with opaque names. In the race-setup path, `num` holds the lap count. It is taken from `mGCData.mTotalLap` when that is non-zero, and otherwise falls back to `dataRankMode.mTotalRound`. It is then passed to `RaceManager.ReadyNewRace` and later to `CalculateTrace` on the traced host player craft. In the match-over handler, `flag` starts false and is set true when the host player has finished with a rank of 3 or better. It decides whether the finish sound plays and whether the victory achievement and task counters are incremented. In `CalculateAdditionMoney`, `num` is the privilege bonus, meaning the reward from `CalculateRaceReward` minus `getMoney`. The character gold-skill share is then added on top.

None of these is wrong. The trouble is that the reader has to decode each one, and `num` means two unrelated things in two methods. The fix is to rename them after what they actually represent: `totalLap`, `isWin` and `addition`. I want the names to match the concepts the code already uses. `totalLap` mirrors `mTotalLap`. `isWin` follows the boolean-prefix convention and describes the rank check. `addition` matches the method name and its role as extra money beyond the base.

I considered going further and restructuring the code. In `CalculateAdditionMoney` I could fold the two assignments into a single return expression. In the match-over handler I could compute the win condition once as an expression instead of a mutable flag. I'm not doing either, because both change the shape of the code in ways that need more careful review. The integer truncation in the money calculation in particular depends on the order of the float cast. Keeping the assignments and only renaming guarantees the compiled behaviour is identical, and the existing comments about truncation still read correctly.

Edge cases matter only in the sense that nothing may move. The lap variable must be renamed at both of its uses: the `ReadyNewRace` call near the top and the `CalculateTrace` call further down inside the start-point block. If either use is missed, the code simply won't compile. The win flag has four touch points: the declaration, the assignment inside the rank check, and two later conditionals. In the money method, the variable appears on the right-hand side of its own reassignment, so that reference must change too. I also need to make sure neither new name collides with a field or another local in the same scope. `isWin` and `totalLap` look unused elsewhere in these methods, but I'll confirm that across the class.

Nothing outside these method bodies should change. The renames are local, so no signatures, fields or callers are affected. No other files need edits, and the comments around these lines remain accurate.

No new behaviour means no new test in principle, but existing tests should pass unchanged, and a few checks would pin down the invariants. A lap count of 0 in the rank data should still fall back to the mode's total round count. A host rank of 3 should still count as a win, and 4 should not. The addition-money result should still truncate toward zero for a fractional skill ratio. If there is coverage for these paths already, a clean compile plus those passing is sufficient.